Saving the employee custom fields screen in Payroll goes through a payroll-specific save routine. Other custom-code screens use a shared save path. Employee custom field edits should be saved through that same shared custom-codes save, so the behaviour stays consistent and only one path needs maintaining.

In the Payroll save dispatcher, a Select Case on the procedure name picks a save routine. Today the EmployeeCustomFields case calls PrEmployeeCustomFieldsSave with the edit data set and batch key. I want it to call suCustomCodesSave with those same two arguments, suDataControl1.EditDataSet and suDataControl1.BatchKey. The other cases, such as deductions and direct deposit, keep their own Pr-prefixed routines. Rewriting the payroll routine in place would keep a second copy of the logic alive, so I'd rather reuse the shared one.

Before switching, I need to confirm that suCustomCodesSave is reachable from Payroll. I also need to check that it returns the same result type the dispatcher returns and handles the employee custom-field table layout. I should also look at whether anything else still calls PrEmployeeCustomFieldsSave. A test should edit an employee custom field, save it, and check that the value persists under the right batch key with a successful result.